On a job's detail screen, the driver can't record extra waste: the extra waste card only displays a quantity that is already set, and the back office never hears of one. Drivers need to enter the extra waste for a job in whole cubic metres, have it kept on the job, and have it reported to the back office. That report should go once per change, the same way pictures, signatures, notes and misc charges already reach the back office.

The reporter already turns each thing the driver adds on a job into DCS messages, and sends each one once. Pictures and voice notes go as raw files. Notes and misc charges go as remarks on the job's order line, tracked by count in m_sentNotes and m_sentMiscCharges. Instructions go as instruction messages, and the signature goes as the signature message. Nothing looks at job.ExtraWaste, so even once the card lets the driver set it, the value would stay on the device. The ExtraWasteMessage class also serialises nothing today.

Extra waste is one quantity, not a growing list, so the count approach used for notes and charges doesn't fit. I'll keep a dictionary from job number to the last value sent, m_sentExtraWaste. If job.ExtraWaste differs from it, treating a missing entry as 0, I queue an ExtraWasteMessage carrying the job's RouteId, the order line's OrderUniqueIdReference (null if there is no line), the current time and the quantity as a decimal. Then I record the new value. A driver who moves the slider back to 0 is still reported, because that differs from the last value sent. A job left at 0 sends nothing. The message's WriteXml has to emit its attributes, and the class comment should mention the new message.

On the card, the slider must keep the job, snap to whole steps, save the modified job through the session and raise CardItemUpdated. It should only be enabled when AllowCompleteOrFail is true. The app test should drive the slider to 2.6 and assert that an ExtraWasteMessage with the route and order ids and EXTRA_WASTE=3 is printed.